Float settings are saved and read back using the device's regional number format. On devices whose locale uses a comma as the decimal separator, a stored value may fail to parse. The setting then silently loses its value. Float settings should store and load reliably on every device, whatever its locale.

Right now `SettingVar` turns floats into strings with a plain `ToString()`, both for the default in the float constructor and in `SetFloat`. It stores them in PlayerPrefs as strings. The float getter reads them back with `float.TryParse(val, out fVal)`. Both directions follow the current culture, and there is already a comment saying a comma decimal may not parse back. If the culture differs between writing and reading, parsing fails or reads the wrong value. Parsing also reads the wrong value when the string was written with a dot, like the string defaults, and read under a comma culture. When parsing fails the getter falls back to its failure branch and does not return the stored value. The fix is to use `CultureInfo.InvariantCulture` for every format and parse call, with `NumberStyles.Float` on parse.

I am not pinning a separate culture per device. A single invariant format matches the string defaults and makes PlayerPrefs portable. Values already saved with a comma will probably stop parsing and fall back. I also need to check other places in the project that parse or format these setting strings. A test should set the thread culture to something like de-DE, call `SetFloat(1.5f)`, and assert that the float getter returns 1.5 and the stored string uses a dot.